After a couple of predictions are inserted, sending usage statistics stalls. The word-prediction statistics and key-press statistics that go out after each insertion work once or twice, and then the next send hangs until it times out, which probably holds up the caller too. Statistics sent one after another, in the order inserting a prediction produces them, should each finish promptly.

The statistics senders in the API class build a POST, write the body to the request stream and stop there. They never call GetResponse, so the response is never read or closed, and the connection is never given back to the pool. The runtime probably allows only a few connections per host. Once those are held by unread responses, the next request waits for a free one. That fits the pattern of the first two sends working and the third hanging. I could raise the connection limit or abort each request after writing it. Both would hide the problem rather than release the connections, and aborting would also drop the server's reply. The fix is to fetch the response in both senders (the word-prediction one and, probably, the key-press one), read it to the end and dispose it. If GetResponse throws a WebException for an error status, the existing catch already logs it, so callers still never see failures.

The test should copy the order InsertPrediction uses: glossary statistics, then a few key-press intervals, then glossary statistics again. It runs these on a background task and asserts that the task finishes within 30 seconds instead of blocking on the third request.